When the app-rating prompt has nothing to ask, the manager invokes its completion callback immediately, inside the open call itself. The mypage popup sequence does not count a popup as shown until its open call returns, so it can misorder or stall the next popup. The callback should fire only after the open call has returned.

At present, if m_Ask is false, the method calls onEnd synchronously and returns. In the normal path it sets m_Ask to false, opens a dialog, and runs onEnd from the dialog's close handler, which happens later. So only the "nothing to ask" path completes re-entrantly. MypageScene.NextPopup probably marks a popup as shown only after its open call has returned. A synchronous onEnd then re-enters NextPopup while the current popup is still counted as pending, and that likely breaks the chain.

I'll defer that one callback by a single frame with a small coroutine that yields null and then invokes onEnd. Since the class is a CMNBehaviour, StartCoroutine is available. Rewriting NextPopup to tolerate re-entrancy is the other option, but that touches more shared code. The dialog path stays unchanged because it is already asynchronous. One edge case: if this object is disabled or destroyed before the next frame, the coroutine won't run and onEnd will be lost. A test should assert that onEnd is not called before the open call returns, and is called exactly once on the next frame.